When a PDF cannot be written for an item, the PDF writer logs the error and returns as though the write worked, so the caller never learns the file is missing. The caller needs to be told the write failed so it can respond, while the error still gets logged.

Right now AddItem wraps the write in a try/catch, and the catch only calls m_objLogFile.LogError with CLASS_NAME, "AddItem" and the exception. The exception goes no further. So a caller that writes a batch of items cannot tell a written file from one that failed, and it probably goes on to report success or count the item as done. I keep the logging, because the log is where operators look, and rethrow with a bare throw so the original stack trace survives. Rethrowing is simpler than adding a boolean return or wrapping the error in a new exception type, and the caller already has to handle exceptions from elsewhere.

The summary comment has to say that failures are now passed up. Callers of AddItem still need a look, because any that assumed AddItem never throws may now stop partway through a batch or leave resources open. A test should force a failing write, for example to a destination folder that is not writable. It should check that the error is logged exactly once and that the same exception reaches the caller. It should also check that a normal write, including the (1), (2) naming, still behaves as before.